The auto-post routine in PinFlux uses misleading local names. A single board is called `boards`, and the search keyword is called `keyi`. Readers mistake the single board for a collection and can't tell what the loop variable holds. Rename them so the code reads clearly, with no change in behavior.

This routine casts the first element of `datain`, an object array, to a single `Pinterest.Board`, yet names it `boards`. It uses that value to look up the account through `Manager.GetAccounts(boards.AccountID)` and later passes it to `AddPins`. The loop over `Supervisor.boardkeywords` names each search term `keyi`. It passes that term to `Pinterest.SearchPins` and to `AddPins`. The plural name suggests a collection where there is only one board, and `keyi` says nothing about what it holds. Both make the method harder to read and easier to misuse later.

I'll rename the variables to `board` and `keyword`. Their scope is local to this method, so nothing outside it needs to change. I'm leaving the cast, the `IsAutoPost` check, the null check on `pinsSearched`, and the call order exactly as they are. That keeps behavior identical. If a test exists for this path, it should still see the same `AddPins` arguments for a given board and keyword list.